When a payment line is turned into a payable account entry, the stored status and destination-screen values do not follow the naming the rest of the financial code and the link window use. An empty status falls back to a "to pay" value instead of "open", and a settled entry points at the cash register under a different screen name. Entries should record "open" as the default status and name the register screen the way the link window expects, so links between entries and register receipts resolve consistently.

Right now the payable handler fills Situacao with SITUACAO.PAGAR when the movement's status is empty, and when the account is already settled it sets Tela_Destino to TELA_LINK.Financeiro_Caixa before pointing Ide_Destino at the register entry. The sibling handlers are moving to one vocabulary: ABERTA for open, QUITADA for settled, and TELA_LINK.Caixa for the register. The bank settlement code moves to QUITADA, ABERTA and Conta_Corrente in the same way. If this handler keeps PAGAR and Financeiro_Caixa, its rows would carry values the link-following code probably no longer recognises. Entries from this path would then show up with a different status or link target than entries from the other handlers.

I keep the logic the same and only change which enum members are used. The empty-status fallback becomes ABERTA, and the settled branch uses Caixa. An explicit status on the movement still passes through unchanged, and the Ide_Destino, Quitacao and Valor_Quitado handling stays as it is. Other code that compares against PAGAR or Financeiro_Caixa, or that reads stored rows, still needs a look. A test should check that a settled payable stores "Caixa" with the register's Ide, and that an empty status stores the ABERTA description.